When a sync is requested while another request for it is still in its random waiting period, two synchronisations can run at once against the local database and the school server. This happens at startup and on manual or timed triggers. Only one sync should ever be in progress. Any request that comes in during the wait, or during the sync itself, should simply be ignored.

Each entry point in SyncManager first checks syncEnCours and exits if it is set. It then waits a random delay, between 1000 and 9999 ms in the first two methods and between 1000 and 7999 ms in the method that opens FrmSyncWait. Only after that wait does it set syncEnCours to True. Because of this, a second call that arrives during the wait also sees the flag as False, passes the check, and runs LancerSynchronisationAvecProgression in parallel with the first. The fix is to set the flag right after the check, before the delay. All three methods have the same pattern, so all three need it.

This is all on the UI thread with Await, so there is no real preemption between the check and the set. Setting the flag synchronously right after the check closes the gap without needing a lock. I still need to confirm that each method's Finally resets syncEnCours. The flag is now held during the delay, which sits outside the Try, so if anything between the set and the Try can exit or throw, the flag would stay stuck. A test should read syncEnCours through reflection, fire two triggers close together, and check that only one sync happens.